Two XML doc comments in the configs code are worded awkwardly. One says "in category categoryId", and the other says "is used as a position in Products, not as a product ID". I want them tightened to read naturally, with no change to what they promise callers, so the generated docs read cleanly.

The summary on GetBorderListForCategoryBySize says it returns borders "in category categoryId". That repeats the parameter name awkwardly, and the signature already shows categoryId. The summary on the method taking productIndex says it "is used as a position in Products, not as a product ID". The "is used as… not as…" phrasing is wordier than it needs to be. Both comments are otherwise accurate. They still state that an unknown category or no matches gives an empty list, that an out-of-range index throws ArgumentOutOfRangeException, and that the first matching category in file order is returned, or null.

I only reword these two sentences and leave every contract statement intact, so nothing behavioural changes and no callers or tests need updating. Adding param tags instead would be a larger change than this cleanup calls for. The only check is that the XML still builds without doc warnings.